NativeCollectionObserverHandle cannot be created from managed code today, and the native block it holds is never released. HolderReferenceCollection needs to attach an observer to a native collection block and receive add and remove notifications. The handle also has to free its native memory exactly once, whether it is disposed or finalized.

Today NativeCollectionObserverHandle has a finalizer that calls Dispose(false) and a reset() that calls Module1.ResetCollectionObserver on pPtr. It has no constructor that sets pPtr, though. The Dispose path probably expects private OnDispose/OnFinalize hooks, and those are missing, so nothing frees the native block. HolderReferenceCollection now wants to build the handle from a ConnectionBlock* and the NativeBlock64* that its NativeReferenceHolder wraps. So I allocate 16 bytes, store the result of Module1.ConnectCollectionObserver in Observer, and add the two hooks.

I follow the pattern used by the sibling handles (NativeObserverHandle, NativeToolReferenceHandle) and do not invent a separate cleanup path. OnDispose defers to OnFinalize. OnFinalize checks pPtr for null, calls reset(), frees the same 16 bytes, and then sets pPtr to null. The null check makes double disposal and a dispose followed by finalization harmless. I still need to confirm that the generated Dispose(bool) calls these hooks. A test should dispose the handle twice and check that the memory is freed once and that the observer is reset before the free.